The code-compare filter still refers to a separate table-comment item type that the project's consolidated item-type naming is dropping, so it will no longer build alongside the other modules. Hiding comments in the PL/SQL comparison views must keep working against the unified item types, so users who switch comments off still see no comment items or column check constraints.

Both filtering passes in this file do the same thing when `filterParameter.DisplayComments` is false. They call `lst.RemoveAll` with a predicate matching `VEItemType.TableComment`, `VEItemType.PL_Comment` (listed twice) and `VEItemType.ColumnCheckConstraint`. The comment there says check constraints are meant to go along with comments. Across the project, older item-type names are being mapped onto a single scheme: `SQL_Comment` to `PL_Comment`, `TSQLRangeBlock` to `TS_Block`, `PowerBuilderControl` to `PBControl`. `TableComment` is one of those names going away, so I have to drop it here and match on `PL_Comment`. The sibling compare file has the identical predicate on `addVeItems` and needs the same edit.

I am not adding a new type, because the point is to have a single comment type. Table comments probably now carry `PL_Comment`, but I should check the parser side to confirm. Otherwise they would stop being hidden. The predicate ends up naming `PL_Comment` more than once. That is redundant but harmless, and tidying it is a separate matter. A test should load items that include comments, column check constraints and ordinary elements. With `DisplayComments` off, only the ordinary elements should remain in both passes. With it on, nothing should be removed by this step.